Pressing ok on the leaderboard name page without typing a name should close the page and leave the Submit button in place for another try. Today, SubmitLeaderboardEntry reports "no name" by calling its callback straight away, inside the call, while the success answer comes on a later update. Code reacting to that answer can therefore run before the caller has finished its own work. Both answers should arrive the same way, after the call returns. The end-to-end leaderboard test should also cover the empty-name path and confirm that a submitted score appears in the level's local (My Device) table.

SubmitLeaderboardEntry looks up the player's leaderboard name. When it is empty, it calls onComplete(true) synchronously and returns. Otherwise the answer comes later, once the score has gone out and the server has replied. So the caller's handler runs at two different times depending on the path. The name page's ok handling probably calls this method and then keeps going, closing the page or adjusting the Submit button. With the synchronous callback, the "no name" reaction runs in the middle of that work and can leave the screen in the wrong state. I want the empty-name answer posted through game.SynchronizationContext so it arrives on a later update, like the other answer. I prefer that to reordering code in every caller, because it fixes the contract in one place. I also want the doc comment to say the callback always comes after the call has returned.

In the test, I turn the tap on Submit and the check that the "Leaderboard Name" page opened into a reusable action, because the page now opens twice. The keyboard lookup moves inside the key-press helper, since reopening the page probably builds a fresh keyboard and a captured one would be stale. The keys still have to lie within the 480-wide screen.

The test first asserts that the storage's LastLeaderboardName is empty. Then it opens the page, presses ok, runs a frame, and checks that the same submit button is still found. After that it reopens the page and types a name as before. At the end, besides checking the posted stats and that Submit is gone, it asks GetLocalLeaderboardAsync for the level's local table and checks that an entry with the typed name and the screen's score is there. That pins down both the deferred empty-name answer and the local write that the method's comment promises.